The group editor in the Sample namespace stores its snapshot of the Word document text in a private field whose name misspells "Original". The same misspelling appears in the question editor and the answer editor. It is only a cosmetic problem, but it makes the code harder to search and read. The field should be spelled correctly here and in the sibling editors, and behaviour should not change.

The group editor keeps a private string, OrginalText, holding the trimmed text of oWeb.oWordDoc.Content. It is set after the group content is loaded and again after a successful save. GroupEditor_FormClosing compares it with the current text to decide whether to return early instead of prompting. Only the name is wrong. I am renaming the field to OriginalText rather than introducing a helper or a changed-text flag, because the comparison logic works and the aim is readability, not new behaviour.

The field is private, so within this class only its declaration, the assignment after load, the assignment after save and the check in FormClosing need updating. The question editor and the answer editor (AEditor) each have their own private field with the same misspelling. I am renaming those in the same pass so that a search for the correct spelling finds all of them. No test can really pin down a private rename. A clean build is the check, along with confirming that closing the editor with unchanged text still returns without a prompt.